Code that works with any element carrying SwDataDefProps through the shared IHasSwDataDefProps abstraction cannot handle a SwPointerTargetProps. Today such code has to special-case it, even though it exposes SwDataDefProps. SwPointerTargetProps should be usable wherever an IHasSwDataDefProps is expected, so pointer targets get the same generic handling as other data-definition holders.

ISwPointerTargetProps currently derives only from IARObject and ISplitCarrier. It already has a member documented as "Get SwDataDefProps or null." So it carries the same data as types that implement IHasSwDataDefProps, but the type system doesn't know that. Generic consumers that type-check or cast against IHasSwDataDefProps therefore skip pointer targets. That matters for nested pointer definitions, where the real data-definition properties sit on the pointer target.

The smallest fix is to add IHasSwDataDefProps to the interface's base list. I prefer that over writing an adapter or adding special cases in callers. It lives in the same namespace, so no using is needed. I still need to check that the existing SwDataDefProps member's signature matches what IHasSwDataDefProps declares, and change the interface or the concrete SwPointerTargetProps class if it doesn't. A test should assert that a SwPointerTargetProps instance is an IHasSwDataDefProps and that reading through that interface returns the same SwDataDefProps, null when unset.